The settings object hands out a read-only view of its sections that is still backed by the live dictionary. If another thread runs Combine while a caller is enumerating that view, the enumeration can fail or read a half-changed state. The same problem exists when Combine reads the other object's sections while that object is being changed. Readers and merges across threads should see a consistent set of sections without failing.

The section-listing property loads the configuration if needed and then wraps _appSettingSections directly in a ReadOnlyDictionary. The wrapper only stops callers from writing. It does not isolate them from writes made through Combine under _lockObject on another thread. Combine has a matching gap. It takes its own lock but then iterates other._appSettingSections and indexes it once per key, all without holding other's lock. If the other object is being combined into at the same moment, the foreach can throw.

I'll have the property build a new Dictionary from _appSettingSections while holding _lockObject, and wrap that copy. Callers then enumerate a snapshot. In Combine, I'll copy other's pairs into a list under other._lockObject, release that lock, and only then take my own lock to apply them. Because the two locks are never held at once, two objects combining into each other cannot deadlock. Inside the loop I can use othersection.Value rather than looking the key up again.

The snapshot is shallow. The ApplicationSettings values are still shared references, so section-only-in-other entries still alias as the existing comment describes.

A test should enumerate the sections on one thread while another calls Combine repeatedly, and also run a.Combine(b) alongside b.Combine(a). Neither should throw or hang.